Symbols placed from the library come out at the wrong orientation whenever the stored rotation is non-zero. The two-bit rotation code is being used directly as an angle, so a 90° symbol barely turns. Stored rotations should produce proper quarter-turn angles when drawn or transformed.

In each place where a library symbol's origin is set up for transformation, the code loads tangle1 from the low two bits of a library byte (slibrary[k+7] in two spots, slibrary[di+4] in another). That yields 0 to 3, a quarter-turn index. It sits right beside tangle2, which takes SYMBOLANGLE. tangle2 probably holds degrees, so the transform most likely treats tangle1 as degrees too. The result is that a stored rotation of 1, 2 or 3 becomes a rotation of 1°, 2° or 3° instead of 90°, 180° or 270°.

I could change the transform routine to scale its first angle itself. Scaling at load time is simpler and keeps tangle1 in the same units as tangle2. So I multiply the masked value by 90 at each assignment. The same assignment also appears in several other source files, and each needs the same conversion so they stay consistent. Index 0 still gives 0. A test should place a symbol stored at each quarter-turn and check its transformed origin and outline.